When an upgrade property bag is sent to an encoder more than once, its timeout keeps growing: 30 seconds turns into 30000, then 30000000. A resend should leave the bag's TimeOut in seconds and should still give the device 30000 milliseconds.

The XML builder for the upgrade bag converts seconds to milliseconds in place. It multiplies m_TimeOut by 1000 and then writes that field into the "timeOut" node. So building the XML changes the object's own state. The first send is correct, but each later send multiplies again. Any caller reading TimeOut afterwards also sees milliseconds, not the seconds it set. The fix is to compute m_TimeOut * 1000 only for the node value and leave the field alone. I could divide back after writing, or keep a second field, but either way the unit of TimeOut stays ambiguous. Pure conversion at serialization time keeps it in seconds.

The test should set FileUrl and TimeOut = 30 and run the operation. It should then run the operation again with no changes. After that, TimeOut must still be 30, and the stored "upgrade/timeOut" element on encoder "1002" must read "30000".